Several methods in this device model class use meaningless local names such as value, value2, num and num2. This makes it hard to tell what each variable holds: two different actions, a caught exception, a progress total and a loop step. Rename these locals to names that say what they are, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the block that runs only for VelvoVan fixtures, there are two CAction instances. `value` is registered through GetOrCreateProperty as "ServicePageAction" and wired to OnServicePageClicked. `value2` is only wired to OnCreateTickedClicked and never registered. The catch block in the archetype registration names its exception `value`. StartUpdate loops with `num` as the 100f total and `num2` as the step, and reports `value`, which is step divided by total. I will rename these to servicePageAction, createTicketAction, ex, total, step and fraction. That way the existing comments about the unregistered action and the roughly 1000 progress reports line up with names a reader can follow.

This is purely a rename. The property name string "ServicePageAction", the handler subscriptions, the loop condition !(step >= total) with its 0.1f increment, and the 100 ms delay all stay as they are. The unregistered second action and the handler name OnCreateTickedClicked are left alone, since changing them would alter behaviour or the public surface. No test should need to change. Existing tests should still see the same reported fractions and the same property registration. Other files in the same cleanup probably get similar renames, and I'll check those separately.